The setup tool's driver uninstall routines scan the network adapter class keys in HKLM by opening one numbered subkey after another, and they never release those handles. Each pass through the loop leaks a registry handle, and the last one stays open after the scan. Every opened key should be closed once it is no longer needed.

In both uninstall paths, a loop over `index` builds a `KeyPath` under the `{63B1F11D-C727-4d95-8338-A3D7E3F40416}` class key and calls `RegPath.OpenSubKey(KeyPath)`. It assigns the result to `subKey` without ever closing the `RegistryKey` from the previous pass. So each iteration that found a key leaves a handle open, and the final one outlives the loop while the code goes on to run `sc.exe` to stop and remove the service. These handles might only be freed at finalization, and holding keys under the class node during driver removal is untidy at best.

The smallest fix that fits the existing structure is to close `subKey` when it is non-null, right before it is reassigned inside the loop, and again once after the loop ends. I'm not switching to `using` blocks because `subKey` is declared outside the loop and may be read elsewhere in these methods; that still needs checking. The null checks cover indices whose key doesn't exist. The same edit is needed in both methods. A test should confirm that the handles are released and that adapter detection behaves exactly as before.